Every station test repeats the same scaffolding: switch to the UI thread, create the fake reader and I/O module, open the main form, and close it in a finally block. The repetition buries what each test checks. It also hides a leak: when a station opens but never reaches "Core Status : Connected", the failed wait throws before any cleanup starts, so the form stays open. Each test should state only its own steps and checks, and a station should always be closed, even when it fails to connect.

Each core test is built the same way now. It calls OnUiThread, opens a Using block for a FakeDevice reader on 5084 and an I/O module on 14220, and gets a form from OpenScanningStation or OpenStation. It then runs its steps inside a Try whose Finally calls CloseStation. OpenScanningStation opens the station and asserts, through WaitFor, that the core status reads "Core Status : Connected" and that the reader has received "ANTENNA 1 1 22 -70". It returns the form only after that.

That assertion sits inside OpenScanningStation, before the caller's Try. If the station never connects, the assertion throws and CloseStation never runs, leaving a live FrmMain behind for the next test. The rest of the structure is noise: every test carries about a dozen lines of wrapping, and the real checks sit four levels deep.

I'll rely on the shared AtStation helper, the one the grid, reader and config tests now use. It takes an action on the station and, as far as I can tell, owns the UI thread, the opening and the closing. I still need to confirm that it closes in a Finally. On top of it, OpenScanningStation becomes AtScanningStation, which takes an Action(Of FrmMain, FakeDevice, FakeDevice). It creates both fakes in a Using block, calls AtStation, does the connection wait inside the callback and then hands the station, reader and module to the test. Because the wait now runs inside the callback, a station that never connects is still closed. A function that returns a station would keep the caller's try/finally duty. Letting each test call AtStation directly would repeat the device setup and the connection wait three or four times.

AnEmptyReaderKeyIsRefusedAndItsTagsDropped does not fit that helper. Its reader announces only "READER" and it expects "Core Status : Not Connected", so it keeps its own Using block and calls AtStation directly. The fakes are now created outside AtStation, so they are probably built on the test thread rather than the UI thread. FakeDevice is a socket listener, so that should not matter, but I'll keep that in mind if something flakes.

TheTagDetailListsTheObservationsNewestFirst needs care. It changes App.Configuration.StationName to "Second Bench" between two scans and used to restore "Test Bench" in the same Finally that closed the station. I'll put the scanning in AtScanningStation and wrap that call in a Try whose Finally restores the name, so a failed scan still cannot leak the name into later tests. The name is now restored after the station closes rather than just before, which is harmless. The detail form part stays in its own OnUiThread block after the station is gone. The Tag constant moves to method scope so both parts can see it. The scan steps themselves do not change: the inputs, the 500 and 1000 ms pumps, the 3000 ms wait for STOP and the expected rows.

The tests themselves are what check this work. All core tests should still pass with the same assertions, and the "IN 0 0" check should still see no STOP after 1000 ms and then a STOP within 3000 ms. I'd also confirm the cleanup fix by pointing one run at a station that cannot connect, so the connection wait fails. The next test should then start with a fresh station and not find the old form lingering.